The wire controllers in the Connectors namespace no longer line up with their shared base class. Each subclass overrides a differently named hook for the moment a wire is assigned (OnWireConnected, Attach, OnWireAttached, OnConnected, AssignWire). The data-wire controller's hover override is named OnVisibilityChanged, yet it calls base.OnHoverStateChanged. Some connection checks override CanConnectPorts while calling base.CanConnect. Graph, wire and visual-wire access is written as method calls in some places and as property-style access in others. The controllers need to agree on one naming so they build and behave alike, with no change to what users see.

Right now the data-wire controller reacts to a new wire in OnWireConnected. It reaches its surroundings through CurrentGraph(), CurrentWire(), DragWire() and EditorGraph(). These are used in RefreshGraphView, in the value-label attach and detach handlers, and in the label positioning code. The hover override is declared as OnVisibilityChanged but calls base.OnHoverStateChanged, so the override name and the base method it forwards to already disagree. The sibling controllers each use their own name for the same wire-assignment hook. The execute and transition controllers override CanConnectPorts while the execute one calls base.CanConnect inside. Taken together, the subclasses look like they were each written against a different shape of the base class.

The fix I'm aiming for is one vocabulary. Every controller overrides OnWireChanged(Wire) and reads CurrentGraph, CurrentWire, DragWire and EditorGraph as properties. The hover override becomes OnHoverStateChanged(bool playMode), which matches the base call it already makes, and the connection checks override CanConnect. Whether the base class actually declares exactly these members still needs a look before I lean on it. Each rename only holds if a matching virtual member exists there. That goes double for the access pattern, because the execute controller goes the other way, from IsColorFading to IsColorFading(). That tells me the target shape is whatever the base defines, not a blanket switch to properties.

I could leave the old per-class names in place and add forwarding overrides in the base. That would keep five names for one event alive and make the next controller just as likely to pick a sixth, so I would rather rename at the call sites. I also don't want to change behaviour while renaming. In the data-wire controller the logic stays as it is. On PlayState.Stop it stops the fade, resets the wire to white and drops the value label. A DataWire whose IOutputDataPort has a value fades from gray to white and either places the label or, if the wire is not visible, marks the position as stale. Otherwise it stops the fade, paints the wire gray and drops the label.

The edge cases are the ones the code already guards. CurrentGraph may be null, and the early return must survive the switch to property access. The label is created once and added to DragWire, and later calls only rebind. The attach and detach handlers must keep registering and unregistering the same UpdatePortGetterPosition and geometry callbacks on DragWire, or callbacks will pile up or leak. The positioning math converts the midpoint of the wire's input and output positions from the graph view returned by EditorGraph.GetGraphView() into the label parent's space. It must stay unchanged; the comment's example of 40 and 15 for ends at (0,0) and (100,40) with a 20x10 label still holds.

Beyond this file, the signal, transition, behaviour-tree and execute controllers need the same hook rename. The transition controller's comment that mirrors the subscription in its hook must name OnWireChanged too. There are other call sites to adjust as well: TryGetNodeSource becomes TryGetNodeEditorFromProperty, GetPortAt becomes GetPort, and the wire tooltip accessors become properties. EditorGraph.DrawingSurface becomes GetGraphView(), and the step callback's type moves from Blackboard2.IStep to Internal.IBindable. Any remaining subclass I haven't touched probably needs the same sweep.

For tests, the first bar is that everything compiles with no leftover hook names. Behaviourally I would pin a few things. Assigning a data wire routes through OnWireChanged. A hover change with playMode false still runs the base handler and refreshes a stale label position. Stopping play removes the label and resets the colour to white. A data wire without a value turns gray with no label. The transition and execute controllers' CanConnect should still give the same answers as before for the same port pairs.